Importing IIR coefficients whose biquad stage count differs from the current design shows an error saying the import cannot be done, but the current coefficients and shift factors have already been overwritten. A rejected import should leave the existing design untouched, so users are not left with a half-replaced filter that disagrees with the error they were shown.

Right now the import routine parses the file into iirCoeffFroImprt and the shift-factor content. If any coefficients were parsed, it replaces m_intDesignIIRCoeff and refills m_lstIIRCoeff. If shiftFactorIsPrepared, it writes the shift factors. Only after that does it compare numBiqStages with m_iirStage, show the "different stage number" message and return false. The existing comment says returning false skips the redraw, the modified flag and the change event. But the data has already been replaced, so the UI list and internal coefficients hold the mismatched import while the user is told it failed.

The smallest fix is to add numBiqStages == m_iirStage to both apply blocks and keep the check and message where they are. That keeps the return path and message text unchanged. I'll extend the comment to say the coefficients and shift factors are also left as they were. Moving the check earlier would also work, but it would reorder parsing I haven't audited. A test should import a file with a mismatched stage count and check that the coefficients, list items and shift factors are unchanged and false is returned. A matching import should still apply both.